Metafile images are drawn in the wrong place when the metafile's bounds do not start at the origin. The content shifts away from the destination rectangle, and may be clipped. Metafiles should fill their target rectangle correctly whatever their bounds' origin, so documents render accurately.

The current drawing code builds a transform from the context's existing one. It translates by dstRect.X and dstRect.Y, scaled through M11 and M22. Then it scales M11 and M22 by the ratio of dstRect size to _metafile.GetBounds() size, times _scaleFactorX and _scaleFactorY. It then calls DrawGdiMetafile. The bounds' Left and Top are never used. A metafile whose bounds start at a nonzero point therefore gets its content drawn offset by that origin times the scale. I'd like bounds.Left and bounds.Top to land exactly on dstRect.X and dstRect.Y.

I'll compute the scale factors sx and sy first. The translation becomes dstRect.X minus bounds.Left times sx, multiplied by the old M11, and the same with Top, sy and M22 for Y. After that I multiply M11 and M22 by sx and sy. Computing the scales up front avoids working them out twice. Like the current code, this ignores rotation and shear terms, so it keeps the existing behaviour for those. A test should draw a metafile with positive bounds and one with negative bounds, then check the content fills dstRect. It should also check that zero-origin metafiles render as before.